Two problems with annotation handling. Checking for MMS data throws when the chart has no "MMS Combined" channel, when it should just report that there is none. Blood-pressure annotations are also not being tagged as "BPMarker", so BP markers go unrecognised in both annotation-processing paths.

The MMS check reads this.singleChartDialog.Chart.Channels["MMS Combined"].Count directly. When the channel has never been created, which is probably the case for charts with no MMS annotations to rename, the indexer throws. The caller then gets an exception instead of false. I will wrap only the lookup in a try/catch that returns false, and leave the ctMMSData > 0 comparison as it is. I am choosing this over a key-existence test because I have not confirmed that the Channels collection offers one. A test should cover a chart without the channel (expect false), an empty channel (false) and a populated channel (true).

For BP markers, both places that compare xText against "mmHg" use a case-sensitive Contains. xText is probably upper-cased before these checks, and if so "mmHg" can never match. I will change both to "MMHG" so the two paths stay consistent. I still need to confirm that xText really is upper-cased in both paths. If it is not, text in mixed case would stop matching. The existing ordering comment still holds: when this check matches, the tag becomes BPMarker after the _X pin check has already run. A test should feed annotation text containing "mmHg" through each path and expect BPMarker.